In the block decoder's per-segment loop, the MQ and raw bit reader states are built and then immediately copied into short one-letter aliases, and only the copies are used by the passes. This makes it hard to see which state is actually advancing. The loop should work directly on the named states, with unchanged decoding output.

Right now each segment constructs `mqState` and `rawState`, then assigns them to `b` and `r`, and every call in the pass loop goes through the aliases. That covers `SignificancePass`, `RefinementPass`, `CleanupPass` and the four segmentation `Decode` calls. Because they are passed by `ref`, these are probably value types, so `b` and `r` are copies. The originals are never touched again. Nothing is wrong with the output, since the copies are used consistently. The cost is readability: a reader can easily assume `mqState` is the live decoder when it is actually stale.

I'll delete the aliases and pass `mqState` and `rawState` by `ref` directly. I'll also call `mqState.Decode` for the segmentation symbols. Since both states are fresh per segment, the same objects advance and nothing about the sequence of reads changes. If any code below the loop relied on `b` or `r`, it would need updating, so I'll check the rest of the method compiles. Existing decoding tests, especially ones with segmentation symbols and raw bypass styles enabled, should still produce identical coefficients.